The trigger and stick thresholds in ControllerFrame are hard-coded literals: 0.55 for triggers and 0.5 for the stick, with the stick value repeated in four comparisons. Any other code that reads controller input has to copy these numbers and can drift from them. The wanted outcome is one shared definition of each threshold, with behaviour unchanged.

Today LeftTriggerDown and RightTriggerDown compare against 0.55f. The stick-direction method first picks the dominant axis by comparing Math.Abs(LeftX) with Math.Abs(LeftY). It then checks that axis against -0.5f and 0.5f. The two trigger checks are inclusive (>=) while the stick checks are strict (< and >), and that difference must survive. I am moving the numbers into a small static ControllerThresholds holder with Trigger and Stick fields. The stick bounds become the negated and plain forms of the one Stick value, so the dead zone stays symmetric by construction.

I could have added constants to the record struct itself. A separate holder lets other input code use the same values without depending on ControllerFrame. It is probably defined in another file, and that file needs a look to confirm the values are exactly 0.55f and 0.5f. Tests should cover these boundaries. A trigger at exactly the threshold counts as down and one just below does not. A stick at exactly ±Stick gives None, and just past it gives the direction. When |LeftX| equals |LeftY|, the horizontal axis still wins.